The payment-type edit page's code-behind has accumulated naming mistakes that make it hard to read and maintain. The public field holding the currency name is misspelled as `currentcyName`. A region title reads "QR Payment COnfiguration". A local DataTable is named like a type. A boolean in the save routine is called `feature`, which gives no hint of what it controls. The `Page_Unload` XML doc comment is malformed. I want these names and comments corrected so the code reads clearly, with no change to how the page loads, displays or saves pay types.

When the page loads settings, it reads the first row of the `property` table into several fields. The currency name goes into a public string field spelled `currentcyName`, and the same misspelling appears in that field's doc comment. Elsewhere, the QR payment section sits under a region titled "QR Payment COnfiguration". The grouping dropdown is bound from a local DataTable called `PayTypeGroup`, which reads like a type or property rather than a local. None of this is a functional bug, but each one slows down anyone reading the file.

The least clear name is the boolean `feature` in the save routine. When a new pay type is added, it becomes true if `IsOtherReceipt > 0`. When an existing pay type is edited, it becomes true only inside one branch, when a lookup query returns zero rows. In every other case it is false. Later, `if (feature)` guards the block that, when `PayTypeID == 0`, handles the other-receipt document type. So the flag really means "add the other-receipt doc type for this pay type". I'll name it for that purpose so the meaning is visible at both the assignments and the check.

I'm keeping this a rename only. One alternative would be to replace the flag with a small helper that computes the condition directly. That would move logic around inside a transaction-bearing save method and mix a behavioral refactor into what should be a no-risk cleanup. Renaming leaves every branch, query and assignment as it is. For the same reason I won't keep the old field name as a forwarding alias. One correctly spelled field is the point.

The `Page_Unload` summary has its closing `</summary>` on the same line as the text, after a stray `///`. That stray text ends up inside the generated documentation, so I'll split it into the normal three-line form. The "COnfiguration" fix only changes the region label and has no effect at runtime.

The real risk is the public field. `currentcyName` is public, so the `.aspx` markup for this page probably reads it through an inline expression to show the currency, and other code could reference it too. I still need to search the markup and the rest of the project for `currentcyName` and update every use. If this is a web-site-style project where markup compiles on first request, a missed reference would not fail the build. It would fail only when the page is hit. The locals `PayTypeGroup` and `feature` are confined to their methods, so renaming them has no outside effect.

Verification should confirm the page still shows the configured currency name wherever it did before. The grouping dropdown should still fill from `PayType_GroupPaymentDescription`. Saving should behave exactly as before. A new pay type with other-receipt set should still get the doc-type handling. An edit where the lookup finds no rows should still trigger it, and all other cases should skip it. A quick load of the page after the rename is the most direct way to catch a missed reference in the markup.